Across the menu code, cloning a prefab still carries an explicit cast or `as` conversion after `Instantiate`, even though the call already returns the prefab's own type. The redundant casts clutter the code. Clones should come back correctly typed without them, and behaviour should stay the same.

In `MenuStoryCorrelationItem`, both icon-building loops (union icons into `m_CharaIconPare` and relation icons into `m_RelationIconPare`) clone `m_CharaIcon` and then apply `as CharaIcon`. The `as` is dead weight. The generic `Instantiate<T>` overload already returns a `CharaIcon` when given one. A failed `as` would also quietly yield null and only break later at `icon.gameObject`. Dropping the cast lets the compiler infer the type, so any future mismatch shows up at compile time rather than at run time.

The same pattern turns up elsewhere and gets the same cleanup: `(MenuStillStoryItem)` in `MenuStillStory`, `as ArmyIcon` in `MenuStoryCorrelation`, `(GameObject)` and `as GameObject` for the rarity and reward objects, and `(T)` in `ItemObjectList<T>`. Each of these only compiles cleanly if the field is typed as the component or GameObject, not as a plain `Object`. The build checks that. There is nothing to test beyond confirming the icons still appear.